The UV animation in AniLib (UVCont) has no test coverage. The existing Part001 test should also check that a rect's mesh UVs still hold the start set shortly after the animation begins and hold the end set once it has run. The frames already stepped for the other animations' assertions should stay about the same.

The test currently starts several animations (rotation, position, scale, a curve, a spring), runs 45 frames with EngineHost.RunFrames, and then checks the end state of each. I want UVCont checked in the same run instead of a separate setup. So I build a rect with CreateRect.Create, giving it a new material from Shader.Find and a null Float4. I start UVCont on its transform with two UV sets of four entries each, one for each corner of the rect, all zero and all one, and a 0.5f argument. Then I split the single run into one EngineHost.Step(0.1f) and RunFrames(44).

After the step I assert the mesh UVs still equal the first set. After the remaining frames I assert they equal the second. Then I call End on the animation so it does not keep changing the mesh. This keeps the count close to 45, but a 0.1 step may not match a normal frame, so the later exact checks on rotation and position probably need a look. Both UV checks compare whole arrays, so every vertex is pinned.